The packet-sending method on GameNetworkMgr.Current is called `aox`, a name that says nothing about what it does. Every game script that sends bets or protocol bytes has to call it. We want a clear, descriptive name at every call site so the networking code is readable and easier to maintain.

In this file, two places hand byte arrays to GameNetworkMgr.Current.aox. One sends the bet packet: protocol byte 20 plus m_betMoney / 100, after Lobby.ItemPanel.UseDockCard has had its chance to modify it. The other sends a one-byte packet of 23 and keeps the bool result in bOk. The same unclear `aox` call appears across the Game04, Game05, Game08, Game20, Game54, Game60, Game64, Game67, Ralmenia and Valravik scripts. So I am renaming the method on the network manager to Transmit and updating every caller together. A shim that keeps `aox` alive would leave two names for one operation.

This is a pure rename. Packet contents, the UseDockCard step, and the use of the bool return value all stay as they are. The manager's declaration itself probably needs the rename too, and I still need to search for any remaining `aox` callers. The main check is that everything compiles and the packets sent are byte-for-byte unchanged.